Two save-data bugs. When several characters are removed from a quest's completed set, only the last character's result decides whether the data is saved and whether an emptied quest entry is dropped. Clearing manual unlocks is not persisted until some later change triggers a save. Both should persist reliably.

In the loop over character behaviours, `changed` is reassigned from `completedQuestIds.Remove(charId)` on every pass. If an earlier character was removed but the last non-null one was not in the set, `changed` ends up false. The later check `changed && completedQuestIds.Count == 0` then misses both the save and the removal of the empty quest entry. Accumulating with `changed |=` makes any successful removal count. I keep the existing check rather than restructuring it, since that is the only part that is wrong. Null characters are still skipped. A test should remove two characters where only the first is present and confirm the save and cleanup still happen.

`ClearManualUnlocks` clears `Instance.ManualConditionUnlocks` but never calls `Save()`. The cleared set reaches disk only when some other change marks the data dirty. Calling `Save()` right after the clear fixes it, matching how other mutators probably behave. I still need to check whether any callers already save afterwards, which would now double up.